Several test classes in LangTests each repeat the same setup: clear the session context and set the user's preferred language to 2052. LangContext holds this in static state, so every test must start from it. The reset should live in one place so it cannot drift between classes.

DbTests, ResxTests and LangContextTests each have a constructor that sets DataContextManager.SessionContext to null and calls LangContext.SetCurrentUserPreferenceLanguageID(2052). JsResHandlerTests does the same thing inside its static Get helper instead. The language preference is static, so a test that changes it leaks into the next one. The copies only stay consistent as long as nobody edits one and forgets the others.

I'll put the two calls in the constructor of an abstract base class, GuestInWorkLanguage, and have the four classes inherit from it. xUnit builds a new instance for each test, so the base constructor still runs before every fact. For JsResHandlerTests the reset moves from the start of each Get call to the start of each test. Any test that calls Get after changing the language probably needs a look. The using for VALRELIO.Runtime.Common.Context then goes away in DbTests, ResxTests and JsResHandlerTests. A test should confirm that a fresh instance sees language 2052 even after an earlier test changed it.